The test fixture that hosts the authentication and domain services does not start them the way the back end does. It never creates the database when it is missing. Tests should run against services started exactly as the server starts them, database setup included, so that tests and production cannot drift apart.

Right now Main creates the database if it doesn't exist, reads BaseAddress from the app settings, and hosts AuthSvc and DomSvc through Host inside using blocks that sleep forever. The HostedServices test fixture calls Host twice itself, so it skips the database step and copies the service paths by hand. There is a Mono catch: once a ServiceHost opens, the configuration system is replaced by one that no longer reads the application's configuration file. The entity model therefore has to be touched before any host opens, and the fixture currently never touches it at all.

I'll move the database check and both Host calls into a public Start(baseAddress) that returns the hosts. Main will read the setting, call Start and sleep. Host becomes private, so no caller can bypass the ordering. The fixture will keep the returned array and close each host in Dispose. A test should check that both endpoints answer under the fixture's free-port base address, with the database created first.